The staff search screen (in the SystemManager view) fails while it is loading. The birthday-from and birthday-to pickers are given default start and end times that fall outside the date range they allow. The screen should open without error, with the pickers set to the widest birthday range they accept.

Today the form's load code sets dtpBirthdayFrom.Text to Constant.START_TIME and dtpBirthdayTo.Text to Constant.END_TIME. Those constants fall outside the pickers' designer range of 1980 to 2099. The DateTimePicker Text setter throws when the value it parses is outside MinDate/MaxDate, so loading breaks at that point. Everything after it in the same block never runs, including the cache keys being loaded.

I could widen the designer MinDate/MaxDate. But the range is presumably there on purpose, and the constants are probably shared with other screens, so I'd rather not change either. Setting Value to each picker's own MinDate and MaxDate keeps the intent of "from the earliest to the latest" and can't go out of range. It also follows the designer if the range changes later. I'll leave a comment explaining why. A test should open the screen and check that it loads without error and that the pickers sit at their MinDate and MaxDate.